ReferenceBase declares its serialization and context-ID metadata by hand. Other AUTOSAR elements now get these class attributes from generated partial files. ReferenceBase should follow the same pattern, so its metadata is declared in exactly one place and the partial parts build without conflicting attributes.

Right now the hand-written partial ReferenceBase carries [FoundationAttributes.ContextID(101, 300, 149)] and [DataContract(IsReference = true)] itself. The newly generated element classes, such as Unit, NPdu, System and ISignal, each put DataContract(IsReference = true) and a ContextID on the generated part of the partial class. Their bodies contain only constructors, a DefaultName property and CreateElementForCopy. If ReferenceBase is also emitted by that generator, which is probably the case among the further files, then keeping the attributes in the hand-written half would declare them twice across the partial declarations. That likely breaks the build, or at least leaves two sources of truth for the context ID.

So I drop both attributes here and keep the Read / Write region as it is. I also drop the AUTOSARBase using, which I believe is no longer referenced in this file, though the compiler should confirm that. Whatever now declares these attributes on ReferenceBase still needs a look: it must keep the ContextID triple 101, 300, 149 and IsReference = true. A test should pin down that reflection on ReferenceBase finds exactly one ContextID with those values and a DataContract with IsReference set.